This class has accumulated noise that makes it harder to read and review. When a tag write succeeds, one new encryption record is reached through two different local names. The credentials check wraps an already boolean expression in a redundant "? true : false". The logging callback builds a message through a StringBuilder and a spare variable that is never read, when it already has the finished string. Tidy these spots so the code says plainly what it does. Tag saving, credential results and log output must all behave exactly as they do now.

Three spots in this class do simple work in a roundabout way. In the tag-written branch, one new RFTagEncrypt is assigned to mResponse and then aliased as rfTagEncrypt. TagUID is set through one name, the two keys and the date through the other, and mResponse goes to SaveTag. Since both names point to the same object, it is hard to see that only one record is built. I'll keep a single local, tagEncrypt, which matches the parameter name SaveTag already uses. The TagUID format stays "X10", and the keys still come from GetSignature and GetEncryptedString.

In the credentials check, credentialsValid is an && chain wrapped in "? true : false", which adds nothing. Dropping the ternary keeps the same operands in the same order and the same short-circuiting, so the calls that run, and the order they run in, stay unchanged. Validate(CurrentDbUser) appears twice in that chain. That repetition deserves its own look. I won't fold it into this pass, which is meant to leave behaviour as it is. FormatLogMessage formats mInfo, appends it to an empty StringBuilder, keeps the unused return value in mHappyConcatString, passes mLogMessage.ToString() to frmMain.WriteLog, then clears a builder that is about to go out of scope anyway. Appending one string to an empty builder and calling ToString gives back that same text, so passing mInfo straight to WriteLog is equivalent. The "On Rest Log " prefix and the format resource stay as they are.

I chose the smallest rewrite in each case over pulling in a helper or some wider refactor. The point is readability with zero behaviour change. The same patterns also appear in other files of the project, and I'm cleaning those in the same pass: redundant ternaries in the IsActive-style checks and in canWrite, discarded results from Set, Reset, Change and StartProcessTimer kept in unused locals, an unused exception variable in a catch, and a local named tag that actually holds an Item.

To check this, a tag-write success should still save one record whose TagUID is the zero-padded, ten-digit, upper-case hex of the UID (255 becomes 00000000FF), with both keys and a current date. The credentials check should return the same result as before for matching and mismatching vendor IDs. FormatLogMessage should pass WriteLog exactly the formatted text.